The Leistungsbereiche strip at the top of the main window does not hold its shape. When a class has many Leistungsbereiche, the strip wraps its buttons onto extra rows and the panel around it grows taller, which pushes the rest of the menu area and the grid down. The menu area should keep a steady single-row height, and buttons that don't fit should stay reachable without reflowing the layout. The right-click menu for that area currently only appears over the strip's own panel. It should open anywhere in the lavender menu bar.

Right now toolStrip_bereiche is docked Left inside panel1, with AutoSize on and LayoutStyle set to Flow. panel1 is docked Top, also AutoSize, with a MinimumSize height of 27 and a Size of 1100 by 27. When the strip has more items than fit, the Flow layout wraps them. The auto-sized strip then grows, and the auto-sized panel grows with it. panel1 sits inside flowLayoutPanel_menu, which is AutoSize too, so the whole menu block gets taller. The height of the top area ends up depending on how many Leistungsbereiche a class has.

The cause is the chain of AutoSize settings combined with Flow layout. Each container is allowed to grow to fit its content. I want the opposite: panel1 should keep its designed 27-pixel height and the strip should fill it. So I drop AutoSize and the MinimumSize from panel1 and keep its fixed Size. On the strip I drop AutoSize and the Flow layout style and change Dock from Left to Fill. The strip then uses the default horizontal layout, which pushes extra items into the overflow drop-down instead of wrapping. I could keep Flow and cap the panel with a MaximumSize, but then wrapped rows would be clipped and unreachable. Overflow is the built-in way to keep everything reachable on one row.

contextMenuStrip1 is currently attached to panel1, so right-clicking only works in that strip. I move it to flowLayoutPanel_menu so it covers the whole menu bar. One thing still needs a check: child controls without their own ContextMenuStrip should let the right-click reach the parent. I need to confirm that happens on the toolstrips and panels inside the menu area, toolStrip_bereiche in particular. If it doesn't, the menu might still need to be set on the strip itself.

The designer code also drops the SuspendLayout and ResumeLayout/PerformLayout pairs for panel3, panel4, panel7, panel8, panel9 and panel11. The designer only emits these for containers that hold child controls. These panels probably no longer have any, or were changed elsewhere in the form. panel4 is still in flowLayoutPanel_menu's control list, so it stays on the form. I need to make sure the rest of InitializeComponent and the form's code agree with whatever those panels now contain. There must be no leftover Controls.Add calls or references to children that were moved.

Some edge cases to check. With zero or few Leistungsbereiche, the strip should look as before and show no overflow button. With many, the overflow chevron should appear at the right edge and list the remaining buttons. Any code that adds buttons to toolStrip_bereiche at runtime should still work, because it only adds items. If that code measures the strip's size or expects it to grow, it needs a look. Resizing the window changes which items overflow, and the panel height should not change.

Testing this is mostly visual and manual. I want a class with enough Leistungsbereiche to exceed the window width. panel1 should stay 27 pixels high, the grid below should not shift, and every Leistungsbereich should be reachable through the overflow. Right-clicking on empty parts of the lavender bar, on panel1 and on the strip itself should all open contextMenuStrip1. Narrowing and widening the window should move items between the strip and the overflow without the layout jumping.